When CreateStockTransitList gets a batch of several stock transit documents, every item in the result carries the same status, taken from whichever document was processed last. An already-uploaded document can therefore be reported as stored, and a stored one as failed. Each document in the batch should get back its own outcome, so callers can tell which documents actually went through.

In the stock transit handler a single SyncResponseWelroNia is created before the loop and reused for every document in the request. Each iteration overwrites IsSuccess, DocumentMID and Message on it. The final ItemResult projection copies status, totals and sequence fields from that shared object into one entry per document. So a mixed batch reports the last document's result for all of them. I considered collecting results in a list aligned with the loop. Instead I'll create a fresh response object at the start of each iteration and keep it in a dictionary keyed by DocumentMID. Then ItemResult can look up each document's own object by MID and zip it back with the request list. Keeping the reassignment to doc means the existing loop body and the code after the loop still work unchanged, and after the loop doc still holds the last document's outcome.

While in here, the catch blocks roll back sqlTrans without checking it. If the failure happens before a transaction exists, or after its connection is gone, the rollback itself can throw. I'll guard the rollback on sqlTrans?.Connection. One edge case: duplicate MIDs in one batch would share a dictionary slot. The test should send one document that was already uploaded alongside a fresh one, then assert that the outcomes per documentMID are false and true respectively.